The names of the scan modes in the page reader no longer describe what they do. "MrzOnly" falls back to PDF417 when there is no MRZ. "AllData" just prefers PDF417 over MRZ. "OcrOnly" reads only the MRZ. "Barcode" reads only PDF417. This makes the configuration and the scan handling easy to misread and easy to get wrong.

The modes should be named after the data each one reads and the order it tries them. The pending extra-image case and the image-only save should keep working as they do now. The check that runs the profile on an unrecognised scan must read the configuration's own settings without ambiguity.

The scan handler picks a `SaveScan` value and switches on it. The mode now called `MrzOnly` fires the MRZ result if there is one, otherwise the PDF417 result, otherwise it marks the scan unrecognised. `AllData` does the same with PDF417 first. `OcrOnly` accepts only MRZ and `Barcode` accepts only PDF417. `ImageOnly` is forced whenever `waitAddImage` is pending, and it also decides the third argument to `ScanImagesKeeper.Instance.SaveImages`. The existing comment has to explain that "MrzOnly" prefers MRZ over PDF417, which shows the names mislead on their own.

I am renaming the members to say what they read: MRZ and PDF417 in either order, MRZ alone, PDF417 alone, and image. A better comment would leave the misleading names in every other place that uses them, and this enum is probably also exposed through configuration.

The rename has to reach the `SaveScan` definition and every other use of it, not only this switch. The priority comment must use the new names too. One thing still needs a look: whether the stored scan-mode setting holds numbers or member names. If it holds names, existing configurations would stop parsing, and they need a mapping.

Separately, `AssemblySettings` in `OnCannotRecognizeDataFromScan` should be written with its full namespace, `DalviVia.Configuration.WizzForms`. This package now has its own legacy `Properties.Settings` that `AssemblySettings` imports on first load, so an unqualified name could probably resolve to the wrong type or become ambiguous. The flag `IsRunProfileOnUnrecognizedScan` has to come from the configuration's settings.

A test should pin each mode to its result:
- The two combined modes fire MRZ or PDF417 in the right order and mark the scan unrecognised only when neither is present.
- The single modes ignore the other data.
- A pending `waitAddImage` turns the mode into the image mode.
- The image mode sets `cannotRecognize` from `_cfg.OcrEnable`.
- `SaveImages` gets `true` as its last argument only in the image mode, and only when `EnableSaveImagesFirst` is off.
- An unrecognised scan triggers the front-image save only when the configuration flag is set.